The in-game UI test class InGameUiTestsA carries a private static wrapper, StartGame, whose whole body returns NewGame(). It adds nothing, but a reader has to open it to find that out, and it makes this class start a game under a different name than the shared helper it inherits from Play. Every test in the class should call NewGame() directly, and the redundant wrapper should go. Test behaviour must stay exactly the same: each test still starts a fresh game before it hovers, clicks, types or waits on view states.

Right now InGameUiTestsA, which derives from Play, declares a static StartGame() that returns an Adventure by calling NewGame() and returning the result. Every test in the class I can see calls StartGame() and throws away the returned Adventure. Those tests cover the door scene transition with its fade, the painting's label and action ring, spoken lines with subtitles, the inventory drag, observing an inventory item, the guard dialogue, typed commands, the action ring closing, the command line opening, and the ring's use action. None of them uses the return value. They reach game state through View, ViewState and Adventure.current.

So the wrapper is pure indirection. Because it is a static method declared in this class, NewGame must be reachable from here, probably as a static or protected member of Play. Calling NewGame() directly in each test resolves to exactly the method the wrapper already calls. Nothing else runs between the two calls, so behaviour cannot change.

I could keep StartGame and just document it, or move it up into Play so other test classes share it. Neither is worth doing, because the base class already provides the exact operation. A second name for the same thing invites drift: someday someone adds setup to StartGame, and then this class quietly starts games differently from the rest of the suite. Dropping the wrapper keeps one name for one action. I keep the View and ViewState helper properties, since they do real work in casting and in reaching the state manager.

On ordering, one test calls PlayerPrefs.SetInt for the subtitles option before starting the game. That order has to stay: the preference is set first and the new game is started second, so whatever reads the preference during startup still sees it. Likewise, TakeTheKeyAndOpenTheInventory and the calls to Act are made after the game starts, and that stays the same. I only swap the call name in place and do not reorder anything.

I also need to make sure StartGame has no other callers in this file, including helpers such as TakeTheKeyAndOpenTheInventory, which sits in the part of the file I haven't gone through. Any remaining reference would break the build once the method is gone, so I'll search the file for StartGame. The method was private to the class, being static with no access modifier in C#, so no other file can depend on it. Other test classes probably define their own start helpers or call NewGame themselves, but that doesn't affect this one.

No new test is needed, since this is a refactor of test code itself. The existing facts are the check: they should pass exactly as before, with each one starting a fresh game through NewGame and then asserting on the same view states, labels, element state IDs such as IN_INVENTORY, and GUI visibility. If any test starts failing, that would mean NewGame resolves to something other than what StartGame wrapped, for example a hiding member, and I'd investigate that. Otherwise a clean compile plus the unchanged assertions is enough to confirm the change.